The DNS query's Response carries an Error string holding only the last socket failure's message. It is inconsistent and probably unused. When every server fails, the query should return a plain empty Response, with no leftover error text, so callers can just check for answers.

Right now the query method builds one Response before looping over DnsServers. Each SocketException overwrites response.Error with its message. If any server replies, a fresh Response built from its data is returned. Only if none reply does the pre-built object come back, and then its Error reflects just the last server's exception. That string describes a single failure among several. It is also the only reason the object exists before the loop. I would rather remove the field than turn it into a list of errors. As far as I can tell nothing reads it, though that still needs a quick search, and an empty Answers list already signals "no answer".

So I drop Error and the up-front Response. The SocketException is caught without binding it, with a comment that the next server is tried, and an empty Response is returned at the end. A test should check two cases. First, when all servers fail, the result is empty, with no answers, authorities or additionals. Second, when the first server throws, a later one's reply is still returned.